The signature verification routine has two small readability problems. A cast to `KeyInfoX509Data` spells out the full `System.Security.Cryptography.Xml` namespace even though the declared type right beside it uses the short name. A local list is misspelled as `unresolvedObjetList`. I want both tidied so the method reads consistently, with no change in behaviour.

The method loops over the `KeyInfo` clauses of `verificationPlugin`. When a clause is a `KeyInfoX509Data`, it takes the first certificate and breaks out of the loop; `CheckSignature` is called after the loop. The declaration `KeyInfoX509Data cd` already uses the short type name, so the namespace must already be imported. That makes the fully qualified cast redundant, and I can shorten it to `(KeyInfoX509Data) clause` without changing which type it resolves to. I could have removed the explicit cast and the `is` check by using a pattern or an `as` cast. I keep the current shape, though, because this is a cosmetic cleanup and the existing check-then-cast logic is correct.

The second fix is the local `unresolvedObjetList`. It collects reference URIs that either do not start with "#" or fail to resolve to an element, and it ends up in the `unresolvedObjects` out parameter. I rename it to `unresolvedObjectList` in its declaration, in both `Add` calls and in the final `ToArray`. It is a local, so nothing outside the method is affected, and the out parameter name stays as it is. No test needs to change. Existing verification tests should still pass with the same resolved and unresolved outputs.